The Insert method for SaftehDarDetail records passes an ID parameter for GSaftehDarDetailID that the SQL never reads. The statement declares its own local variable of that name, fills it with newid(), and returns it. The unused parameter is misleading: readers may assume the model's ID is honoured. The command should carry only the values the statement actually uses, and the comment should describe the behaviour accurately.

Right now Insert builds a command whose text starts by declaring @GSaftehDarDetailID as a local uniqueidentifier set to newid(). That value goes into the INSERT, and the final SELECT returns it as Id. The code also adds a parameter named @GSaftehDarDetailID taken from SaftehDarDetail.GSaftehDarDetailID. The existing comment already admits this parameter is never read. Sending a parameter with the same name as a variable the batch declares is at best dead weight, and probably risks a duplicate-declaration error depending on how the batch is executed. It also suggests the caller's ID matters when it does not.

I'm dropping the AddWithValue call and rewording the comment so it simply says the ID comes from SQL and any model ID is ignored. The alternative would be to honour the model's ID by removing the Declare. That would change behaviour for callers that leave the ID empty, so I'm keeping ID generation on the server. The other parameters stay as they are. A test should insert a detail with a preset GSaftehDarDetailID, confirm the call succeeds, and check that the returned Guid is a freshly generated one rather than the preset value. Callers that rely on the model's ID after insert probably need a look.